The UI tests repeat the same block of code every time they need a row in a circuit property grid. That block climbs from the selected grid item to the root, then gathers items three levels down. In JobTests it appears once in the Design Range step and again inside the profile-editor helper, and GenerationTests has it in two more places. If the way we find rows ever needs to change, it has to be changed in every copy. I want a single shared way to get a grid's rows, used everywhere, with no change in how any test behaves.

Right now, each place that needs a row in a property grid does the same steps. It takes SelectedGridItem from the PropertyGrid, follows Parent up until Parent is Nothing, and starts a sequence holding just that root. It then runs three rounds of SelectMany, each one replacing every item with itself plus its GridItems, and calls ToList after each round. In JobTests, the step that sets "Design Range" on _pgCircuit in _PnlStage32 does this inline. AddUnitInProfileEditor does it too, after picking the first circuit in _tvwCircuits, so it can find the row whose Value type matches profilesType. The only part that really differs between these callers is the predicate passed to First.

I'll pull the walk into one Private Shared function that takes the PropertyGrid and returns the flattened IEnumerable(Of GridItem). Each caller then becomes a single line, GridRows(grid).First(...), with its own predicate. This keeps the three-level depth and the root-climbing behaviour in one place. I considered letting the function take a predicate and return the matching item directly. Passing the rows back is more flexible, though, because the callers match on different things: one on Label, one on the type of Value. It also lets them keep using First, which throws if nothing matches, so a test still fails loudly when a row is missing.

The behaviour has to stay exactly the same. The function still starts from SelectedGridItem, so the grid must have a selection when it is called. AddUnitInProfileEditor selects the circuit node before asking for the rows, and the Design Range step clicks the menu item first, so the order of those calls must be kept. The depth stays at 3, meaning items nested deeper than that are still not reached, as before. Each round of the flattening emits an item itself and then its children. Items already in the set are therefore emitted again with their children. The function keeps doing exactly this, so which item First picks does not change.

GenerationTests has two more copies of the same walk, in the steps that set "Design Water Flow Rate" on PnlStage32 and PnlStage41. Those copies should use the same kind of helper. Since each test class is its own class and the helper is Private Shared, GenerationTests gets its own copy rather than sharing the one in JobTests. A common shared module could come later if more test classes need it. I should still search the project for any other copies of this pattern.

No new test is needed; the existing UI tests are the check. JobTests should still end with tower.DesignRange equal to 6.0. The profile-editor flows should still find their row and open the editor. The GenerationTests flow-rate steps should still find their "Design Water Flow Rate" rows and set the values as before.